Quick Play should only put a player into a lobby of their own edition. Nothing pins this down today. An instance started with a different player count could land in another edition's lobby, leaving both games inconsistent. A regression test should lock in the separation.

The existing online tests cover lobby joining, such as an invited friend joining a friends-only lobby. None covers two instances of different editions using Quick Play against the same Steam folder. I can model a second edition by launching one GameInstance with "--players" "4" and the other with defaults. The matchmaking probably already filters lobbies by edition, but I still need to check that in the lobby search code rather than assume it. Whatever it does, a test is the way to keep it from regressing.

In the test, Ann and Bob start up together. Ann runs MultiplayerScene.QuickPlay first and has a few ticks to create her lobby. Then Bob runs Quick Play. If the filter works, Bob ends up in a lobby of his own and sits at "Status: Waiting for opponents." with Slot2Name still Empty. Ann's lobby keeps Slot4Name Empty. Checking both sides shows that neither lobby gained the other player.